The demo section of the fdc_pm_device manager class names its sample variables listInsert, listInsertArray, listUpdate, listUpdateArray and listDelete. Each of these holds a single new entity, or an array wrapping that one entity, not a list. Anyone reading the demo as a usage guide may assume list-based APIs are involved. The names should say what the variables actually hold: a single model for the single-entity calls, and an array for the range calls. The same rename should apply to the sibling generated manager classes so they stay consistent.

In the demo block of fdc_pm_deviceManager, each variable named with "list" holds something that is not a list. listInsert, listUpdate and listDelete are each one new fdc_pm_device. listInsertArray and listUpdateArray are one-element arrays built from those. The calls fit that reading. Insert, InsertReturnIdentity, AsInsertable, Update, AsUpdateable and Delete take the single entity, and InsertRange and UpdateRange take the array. The "list" prefix is the only misleading thing, and the fix is a pure rename: insertModel/insertArray, updateModel/updateArray, deleteModel.

I am renaming rather than switching the arrays to actual List<T> instances. Doing that would change what the demo shows and would need checking against whatever overloads InsertRange and UpdateRange accept. A rename keeps every call and argument identical. The existing comments stay untouched: the third insert returning an identity, Update matching by primary key including the default, and a false predicate deleting nothing. DeleteById(1) and DeleteById(new int[] { 1,2}) do not use these variables, so they stay as they are.

The same generated block appears in the other manager classes, such as the devicemain, devicemain_b, devicemainplanem and devicemainplaney managers. Each gets the identical rename so the demos read alike. There are probably more generated managers with the same names, and I should search for listInsert across the project so none are missed. If a code generator template produces these classes, it probably needs the same change too, or regeneration will bring the old names back. That still needs a look. No behaviour changes, so the test is simply that everything still compiles with no leftover references to the old names.